The entity classes in the TAX module still declare their field metadata in an older attribute style. They use named properties such as LabelPriority, ReadOnly and FullTextSearchable, and enum-based rules such as StringRule.UID, StringRule.Mandatory and BooleanRule.Mandatory. Other entity classes, including the WKF ones, use the plain constructor form, which takes the field type code, a mandatory flag and length bounds. The TAX entities should be brought in line with that form. Each field must keep the same column, label, parent binding, nullability and length limits it has today.

Today each field in this class carries a FieldBinding with a column name, a label and named properties, mostly LabelPriority. The read-only key IDTGRU_UID also sets ReadOnly = true and FullTextSearchable = false. Alongside it sits a FieldRuleString or FieldRuleBoolean that takes a rule enum or a bare length. The WKF TCON entity already uses the constructors, with named arguments: FieldBinding(name, label, parentKey, isGrid) and FieldRuleString(typeCode, isMandatory), with an overload that takes min length, max length and a mandatory flag. I want the TAX classes to use the same vocabulary, so there is one way to declare a field across modules.

The translation needs care because the enums encode two things at once. StringRule.UID becomes ("UID", true) and NullableUID becomes ("UID", false). StringRule.Mandatory becomes the field's own type code, here "TXG", with true. The bare FieldRuleString(50) on CODICE_TXC becomes the (0, 50) length form. FieldRuleString(1, StringRule.Mandatory) on TIPOBASE_TXC becomes (0, 1, null, true). That keeps a maximum of one character and does not add a minimum the way TCON's (1, 1, …) does. BooleanRule.Mandatory maps to ("SNG", false), the same as the sibling classes, since a non-nullable Boolean always has a value anyway. I am rewriting by hand rather than adding compatibility overloads that accept the old enums, because two spellings of the same rule would keep drifting apart.

For IDTGRU_UID I need the longer FieldBinding form: name, the value used when null (null here), two flags, and the label. A sibling class writes DATAATTI_DTC with "GETDATE()" in that slot, which matches. Judging by the old ReadOnly = true and FullTextSearchable = false, the two flags are probably those in that order, giving true and false. I still need to confirm that against the attribute's constructor. LabelPriority disappears everywhere. Most fields had it true, but IDTGRU_UID and TIPOBASE_TXC had it false, so I have to check how the new binding picks the label field. Other TAX entities get the same rewrite, including the date fields, which move to the explicit FieldRuleDate bounds.

A reflection test over this class should read the rule attribute for every field and pin down the results. IDTGRU_UID must be read-only and mandatory. IDCVOC_UID must be nullable. NOME_TXG and TIPOBASE_TXC must be mandatory. CODICE_TXC must cap at 50 and TIPOBASE_TXC at 1. The labels and ParentBinding types must stay unchanged.